The in-game HUD hard-codes magic numbers in two places. It treats shape index 251 and above as tiles, and it treats bar 0 as the quick-slot action bar. Those values already have names elsewhere: the first tile primitive in PrimManager's primitive enum, and the quick bar in ActionBars. If either definition shifts, the HUD silently misclassifies shapes or reads the wrong bar. I want the HUD to derive these from the existing definitions so that it stays correct and the code reads clearly. Behaviour today should not change.

The shape preview code branches on newShapeIndex in three places. It uses "newShapeIndex >= 251" twice: once to fetch a live tile through GetTileOfType, and once to take the mesh filter from that tile instance. It uses "< 251" once to assign uberMaterial to shape templates. The comment describes 251 and above as tiles. The literal is probably meant to match the first tile entry in PrimManager.BasicPrimitive, which I believe is EQUILATERAL. Before relying on that, I still need to check that EQUILATERAL's underlying value really is 251 and that every value above it is a tile. The enum is most likely byte-backed, since the index gets cast to byte for GetTileTypeFromPrimIndex, so I'll cast it to int for the comparisons.

All three comparisons have to change together. If one stays a literal, the fetch branch and the mesh/material branches could disagree. A live tile might then not be released, or a template might get handled as a pooled instance. I'm keeping the strict and non-strict operators exactly as they are, so index 251 stays a tile and 250 stays a shape.

Both CreateQuickSlot overloads call GetBar(0). I'll swap that for ActionBars.QUICK_BAR. I still need to confirm that constant exists and equals 0. The comment saying only bar 0 is used and ten slots are read can stay, though it now describes the named bar. A test should check that indices just below and at the boundary choose the template path and the tile path respectively. It should also check that quick slots still come from the same bar as before.